Several helpers in the shared library are stubs that quietly do nothing. IsSupportedImage rejects every file, even plain PNG or JPEG, because no image format is ever recognised. Ping always fails with a response time of -1, whether given a host name, a dotted address or a numeric address. DisplayTwainError never tells the user why a scan failed. ShowDarkenPanel leaves the module looking idle while it is busy. Callers rely on all of these, so each should do its job: detect the image formats, ping with a real timeout, explain TWAIN errors, and dim the owner.

Every image detector reports ImageDetectorFormat.Unknown and asks for zero header bytes. The comment in IsSupportedImage already says the result is false even when a detector matches, because GetImageFormat can only return Unknown. The IsValidImage bodies already test the right signatures, such as FF D8 FF for JPEG and the 0x89 lead byte for PNG. So the fix is to give each detector its real Format and a header length that covers the bytes its check reads: 2 for BMP, 3 for JPEG, 4 for EMF, 6 for GIF and TIFF, and 8 for PNG. WMF marshals the header into a struct, so it needs 18 bytes. I should confirm that matches Marshal.SizeOf of that struct. With a zero length, the base class probably hands IsValidImage an empty buffer, so getting these counts right matters as much as the Format values. The stale comment in IsSupportedImage goes, since the expression below it becomes correct.

I also want to check how the base ImageDetector handles a file shorter than RequiredHeaderBytes. It should report no match rather than index past the buffer. The TIFF check has its own remark about little- and big-endian headers, which I leave as it is.

Both public Ping overloads return false. Rather than write two separate implementations, I route both to one private Ping taking an IPAddress. The long form just wraps the value in new IPAddress(lAddress). Callers need to pass the packed value in the byte order that constructor expects, which still needs a look. The string form tries IPAddress.TryParse first and otherwise resolves through DNS and takes the first IPv4 address. If resolution fails, or the host has no IPv4 address and First throws, the method returns false. The shared method uses System.Net.NetworkInformation.Ping with a 5000 ms timeout. It fills nResponseTime from RoundtripTime only on IPStatus.Success; otherwise it leaves -1 and returns false. Any exception also returns false, so callers keep the simple bool contract.

DisplayTwainError maps each TwainErrors value to a short message and shows it through AlaMessage with an OK button, a warning icon and the caption "Scan". FileAcquired is success, so it shows nothing and returns DialogResult.None as before. Unlisted values get a generic message, so a new enum member still produces something readable.

ShowDarkenPanel has an empty body. I use DrawToBitmap to capture the parent's client area and fill it with black at an alpha derived from m_percentDark, clamped to 0..1 so a bad value cannot throw in Color.FromArgb. That becomes the background, and the panel is sized to the parent's ClientRectangle. It is added to the parent's Controls only if it is not already a child, then brought to front and shown. A snapshot is cheaper and more predictable than real transparency, which WinForms handles poorly over sibling controls. I return early when m_parent is null or has a zero-sized client area, since Bitmap cannot be zero-sized. The previous m_bmp is disposed before being replaced so repeated calls do not leak GDI handles.

Tests should pin the following. Each detector recognises a minimal valid header, and IsSupportedImage is true for a small saved PNG and false for a text file. DisplayTwainError(FileAcquired) returns None without showing a dialog. Pinging "127.0.0.1" or "localhost" succeeds with a non-negative time, and an unresolvable name returns false with -1. After ShowDarkenPanel on a shown form, the panel is a child of the parent, fills its client rectangle, is visible, and has a background pixel darker than the original.